Several MonoBehaviour scripts in the project carry clutter that makes them harder to read. There are redundant `base.` prefixes on inherited members, trailing `yield break` statements at the end of coroutines, and loop variables with numbered names such as `go2`. The goal is to tidy these into ordinary, idiomatic C# while keeping runtime behaviour unchanged.

In EnableObjectWithCharacter, both the reset method and SwitchObjects walk two arrays. The second loop names its variable `go2`, even though the first loop's `go` is scoped to its own foreach. CharacterEnter calls `base.StartCoroutine`, which resolves to the same inherited method as plain `StartCoroutine`. Delay ends with `yield break`, and falling off the end of an iterator does the same thing. None of this is a bug, only noise, so I can reuse `go` in the second loop, drop the `base.` qualifier and drop the trailing `yield break`.

The same cleanup applies across sibling scripts: DoorWahingMachine, CoroutineLauncher, ShowFps, CubeManager and others. Keeping it consistent matters more than any single file. The edge case to watch is a coroutine that would have no `yield` left once `yield break` goes. Delay still yields WaitForFixedUpdate, so it stays an iterator. Behaviour should match: the objects still toggle on "Cochon", one fixed update after CharacterEnter.